On the enemy intro screen, touching the screen keeps retriggering the tap handling for as long as a finger is down. Leaving also re-enables taps, so a stray touch can start the tap sequence or the scene transition again. Only the first tap should count. After that, and after leaving, further touches should be ignored so the next scene loads once and cleanly.

Right now `Update` checks `!initializing && Input.touches.Length > 0` every frame. It sets the "Tapped" bool on `sceneAnimator` and then starts the wait that matches the enemy's tap animation. Nothing stops the check from passing again on the next frame while the touch is still held, so the wait is probably started many times. On top of that, `Leave` sets `initializing = false`, which opens the tap path again just as `GoToScene` starts.

The simplest fix reuses the existing `initializing` guard instead of adding a separate "tapped" flag. I set it to true the moment the first tap is accepted, and in `Leave` I set it to true instead of false. Then both the first tap and the leave close input for good, and the header comment should say so. I still need to check that nothing else resets `initializing` to false later. A test should hold a touch across several frames and confirm the tap path runs once and the transition starts once. It should also touch the screen after `Leave` and confirm nothing happens.